The chunked purge only stops once the running purged count reaches the total counted before it started. If rows leave that status or are removed some other way during the purge, that total is never reached, and the loop keeps issuing deletes that remove nothing. The purge should end once there is nothing left to delete.

Right now each chunk runs the delete through ExecuteNonQuery and adds the returned row count to NumberOfEntriesPurged. Completion is decided only by comparing that sum to TotalNumberOfEntriesToBePurged, which is taken before the purge begins. The existing comment already covers overshooting that total. It does not cover falling short, which happens when matching rows disappear or change status through something other than this purge. In that case every later chunk deletes zero rows, the count never reaches the total, and PurgeCompleted is never set. I add a second stop condition: a chunk that deletes nothing also counts as completion, and the comment gets updated to say so.

I could instead recount the remaining rows before each chunk. That costs an extra query per chunk and can still race with other writers. A zero-row chunk is a direct signal that the filter matches nothing more.

The zero check has to apply to this chunk's rows, not the cumulative count. It also means a purge that starts with nothing to purge ends on the first chunk. A test should cover that case, a run where the total is reached normally, and one where fewer rows exist than counted, which must still end with PurgeCompleted true.